When several rows are changed or deleted and saved in one call, each update or delete uses the values last set through the property setters, not each row's own data. Rows get overwritten with the same values or the wrong rows are hit. Updates and deletes should carry each saved row's own values.

Right now Save builds the update and delete commands from the param dictionary. Those values are whatever was last assigned through the setters, so the adapter sends identical values for every modified or deleted row. The adapter can already read per-row values when a parameter has a SourceColumn and SourceVersion. So I want a base-class helper, BindToColumns, rather than building a command per row or looping over rows by hand. It strips the prefix from GetParamSyntax off each parameter name and binds the parameter when the table has a column of that name. Parameters with no matching column keep their dictionary value.

Updates bind to Current and deletes to Original, since deleted rows have no current version. Inserts stay dictionary-based for now. AddOriginalParameter covers a WHERE clause that must still find a row after its key column changes. In the EPF class the SDF, SDF_MAX, SDF_MIN, PCB_BY_FORMULA and CP39_IN_NETT_TAX_AMT keys must exist from construction so the commands contain them. The role of ResetDictionaryNulls is unclear; it probably replaces null entries before the commands are built, and it still needs a look.

Tests should save two modified rows with different values in one call and check that each row keeps its own values. They should also delete two rows in one call and check that both go, and confirm that a parameter with no matching column keeps its dictionary value.